The daily special-offer test opens the rebate hall on the DailyTehui tab but never checks what the first offer box shows. Its price label and purchase-limit text come from the [tehui] section of language.txt, and the test should confirm the box shows that data.

Right now the test adds an AnySDK object with the pay plugin, opens the hall through OpenHall(s, "DailyTehui"), reads the diamond count from PlayerManager.characterInfo.yb, and then captures console output to follow the purchase. Nothing looks at the rendered offer itself. If the box of requirement 3 stopped reading its price or buy description from the [tehui] section of language.txt, the purchase flow could still pass.

I'll put the checks right after the hall opens and before the purchase, while the screen still shows the untouched box. I'll use NGUIHost.Screen() and Assert.Contains on the labels under Hall + "Tehui/Scroll/Grid/Tehui(Clone)#1", which are Price expecting "¥3" and BuyDes expecting "每日限购一次". Matching on the full node path plus label text pins both which box is meant and what it shows. The "#1" index is probably how the dump tells repeated clones apart, and I still need to confirm that convention. No other code needs to change for this.